On the nozzle page, clearing the list box selection can index sp_Container with -1. Reloading the page also subscribes the temperature-view switch handler again, so one event runs it several times. Both should behave correctly no matter how often the page loads or the selection changes.

The selection-changed handler guards only with SelectedIndex + 1 > sp_Container.Children.Count. When the selection is cleared, SelectedIndex is -1, so the sum is 0. That never trips the guard, even when the panel is empty. With children present, the handler goes on and uses -1 as an index into sp_Container. I'll add an explicit SelectedIndex < 0 check next to the existing upper-bound check. That is clearer than reshaping the arithmetic, and I'll reword the comment to match.

UserControl_Loaded adds GlobalDelegate_SwitchTemperatureViewHandle to GlobalDelegate.SwitchTemperatureViewHandle every time the control loads, and Loaded can fire repeatedly. I'll unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so the first load is fine, and there's no flag to track. The view model's LoadConfigs adds ApplicationCloseEvent the same way and gets the same remove-then-add fix. Tests should check that after two loads, one event runs the handler once, and that clearing the selection with children present doesn't throw.